In ItemScript, the two fields that hold the horizontal and depth movement speeds for the moving items are spelled "MovaSpeedX" and "MovaSpeedZ" instead of "Move…". The typo makes the code harder to read and search, and it invites new code to copy the misspelling. Please correct the spelling everywhere these fields are used, so that the names clearly say "move speed". The items must behave exactly as before: same starting speeds, same bounce limits, same directions.

ItemScript has two private float fields, MovaSpeedX and MovaSpeedZ. Start sets them to 0.02f and 0.03f. In the update logic they drive two moving objects. The object named "18_1" shifts along local x by MovaSpeedX each frame. When x drops below -1.2f while the speed is negative, the speed flips to 0.02f. When x passes 1.2f while the speed is positive, it flips to -0.02f. The objects "18_2" and "18_3" do the same along local z with MovaSpeedZ, bounded at -1f and 1f, flipping between 0.03f and -0.03f. The only problem is the name itself: "Mova" is a typo for "Move".

The fix is a plain rename to MoveSpeedX and MoveSpeedZ at every use: the declarations, the assignments in Start, and each read and write in the two movement blocks. I'm keeping the fields private and their types the same. Every literal and every comparison stays as it is, so runtime behaviour does not change. Because the fields are private, no other script can reference them by name, which keeps the rename local to this class. They are also not public or marked SerializeField, so Unity should not have serialized values stored under the old names, and no scene or prefab data goes stale. I'll still search the project for "MovaSpeed" to be sure nothing, such as a string-based lookup, refers to the old spelling.

No test logic is needed beyond making sure the class compiles. A quick play check is enough: "18_1" should still bounce between roughly ±1.2 on x, and "18_2"/"18_3" between ±1 on z, at the same speeds as before. MonoEyeSpeed is spelled correctly and stays untouched.